The mutex check in the setup GUI helper names the out-parameter of the Mutex constructor "existed". That is misleading, because the value actually means the mutex was newly created. A comment is needed to explain the negation. Names should say what the value means, so the existence check reads correctly without help.

Today GetMutex calls new Mutex(false, mutexName, out var existed) and returns that flag. The constructor's out parameter is true when this call created the mutex, so "existed" carries the opposite of what its name says. The caller then computes exists = !existed and needs a comment to justify the negation. The logic is correct, but the name invites someone to "fix" it by dropping the negation. I'll rename the tuple element and local to createdNew in both GetMutex's signature and its caller. Then !createdNew reads naturally and the comment can go. Behaviour stays identical.

The installer file has the same problem. A product code is held in a variable called upgradeCode, and an edition name variable has a confusing name. I'll rename those too, to productCode and fullEditionName. Existing tests that check the returned exists value and the msiexec arguments should still pass unchanged.